The copy command for cubbies can't be built with the "intersect with cloud selection" option that callers now pass. Copying cubbies should accept that option and keep it so it can be read back later. It must not change what gets copied, because a copied cubby holds the same toy.

Today the cubby overload of CopyCommand takes the facade, the cubbies, the new parent, clearDestination and index, and hands all of them to MoveOrCopyCommandBase. It has no way to receive an intersect-with-cloud-selection choice. Callers that build move and copy commands the same way probably need to pass one. I am adding an optional parameter that defaults to false so existing call sites still compile, and a read-only property that holds the value. I am not passing it to the base constructor or applying it. A copied cubby holds the same toy, so narrowing the copy to the cloud selection would make no sense. I will say so in a doc comment so nobody later wires it into the copy logic. The toy overload stays as it is.

Callers that now pass the flag still need a look. A test should check that the property reflects what was passed. It should also check that the set of copied cubbies is the same whether the flag is true or false.